While the history detail dialog is open, the history list controls are supposed to stay disabled until the dialog closes. Instead they become usable again within about a second, because the periodic page refresh turns them back on. Users can then page or act on the list behind the modal. The controls should stay disabled for as long as the detail dialog is open and come back only when it is closed. Separately, an exception thrown during the periodic refresh should not escape the timer callback.

Today a ReactiveTimer fires every second and its subscription awaits _ShowCurrentPage. Near the top of its try block, _ShowCurrentPage unconditionally sets IsEnableControl.Value to true. When the detail dialog opens, the code sets IsEnableControl.Value to false and expects _OnCloseHistoryDetail to turn it back on. The next timer tick re-enables the controls anyway, so the disable lasts at most about one tick.

I will add a private boolean field that records whether the detail dialog is open. The open path sets it to true just before disabling the controls, and _OnCloseHistoryDetail clears it before re-enabling them. _ShowCurrentPage then sets IsEnableControl to true only when the flag is false. I considered stopping the timer while the dialog is open, but that also stops the history redraw, which should keep running. Keeping the refresh and guarding only the enable step is the smaller change. The flag is set and read on the timer path and on the dialog open and close paths, so the threading context of each probably needs a look. If they run on different threads, there is a window where a tick that passed the check re-enables the controls just after the dialog opens.

The subscription is an async lambda, so an exception from _ShowCurrentPage would go unobserved or crash the process. I will wrap the await in a try/catch that swallows the exception, on the assumption that _ShowCurrentPage already records it. That logging still needs confirming. A test should open the detail dialog, let several ticks pass, check that IsEnableControl stays false, then close the dialog and check it is true again.